When several users are signed in on the same machine, for example through fast user switching or Remote Desktop, only one of them can run a master instance of Pritezo. Every other user's copy starts as a slave. Each user session should get its own master instance.

Today MasterSlaveInstanceAllocator creates a mutex named with the Global\ prefix. That kernel namespace is shared by every session on the machine. Whichever process creates the mutex first becomes master, and every instance started while a handle is open, in any session, becomes a slave, including instances belonging to another signed-in user. The behaviour I want is one master per user session, so the scope of the name is the thing to fix. Switching the prefix to Local\ puts the mutex in the current session's namespace. The rest of the class can stay as it is: it still keys off the same MutexName constant, and it keeps the handle until dispose or exit.

The class doc comment also has to change, so it describes the session mutex rather than a system-wide one. I should check whether any other code, or other documentation, still expects a single master per machine. A test should run two allocators in the same session and show that the first is master and the second is a slave. Cross-session behaviour is hard to test automatically, so that case is probably a manual check.